In the minigame select screen, pressing the next or previous arrow to move to another building does not refresh the game slots. The old building's games stay listed. The list should update at once to show the selected building's games. Going back should restore the earlier ones.

In UIMinigameManager, OnDel_SelectBLDG only records the new building in m_targetBLDG. Nothing tells the UIMinigame_Select panel to rebuild its slots, so the labels keep whatever was filled in when the panel first opened. The fix I want is for the manager to call SetData on the select panel right after storing m_targetBLDG, since the manager is what owns the building choice. I could have the arrow buttons refresh the panel themselves, but that would put the refresh logic in more than one place. I still need to check that SetData reads m_targetBLDG and does not cache the building somewhere else, and that the select panel is always present when the delegate fires.

The existing events test already opens the select screen and sees "Cloud shower" in Slot0. I'll extend it to click btnNext and expect "Balloon pop", then click btnPrev and expect "Cloud shower" again. That checks the refresh works in both directions. After that, the test still selects Slot0 and confirms the explain screen opens.